The ASM300AP GUI project no longer compiles. Its files import `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` as a namespace, but that name now refers to a type. The project needs to build again, and the code that uses members of `ImageAreaUC` must keep resolving them without qualification.

Right now this file and many others in ASM300AP have a plain using directive for `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC`. That only works if `ImageAreaUC` is a namespace. It is probably a type now, most likely the image-area user control class, with its enums, constants or nested types declared inside it. C# does not allow an ordinary using directive to name a type, so each of these files fails to compile. I could fully qualify every reference, or add a type alias. But that means editing every use site, and the code is probably relying on unqualified names that used to come from the namespace.

A `using static` directive on the type keeps those short names resolving, because it brings the type's static members and nested types into scope. That makes it a one-line fix per file, the same in every importing file. One thing still needs a look: any name that is now imported this way and collides with an identically named member from another imported namespace. That would give ambiguity errors. The real test is a clean build of every affected file.